In the User class, the local variable that scales nextPartTime by the vehicle bonus is named minConst. It is a multiplier clamped from below, not a minimum constant, so the name misleads readers. Rename it so the code reads clearly, with the timing behaviour left unchanged.

When no explicit time is passed in, nextPartTime is set to GameBalance.DefaultNextPartTime plus a random offset in ±NextPartTimeRandom. It is then multiplied by Mathf.Max(0.4f, 1f - vehBonus * 0.01f), where vehBonus includes the vehicle class bonus for NextPartTime. That local is called minConst. The name suggests a minimum or a fixed constant, but the value is a percentage-based reduction factor that cannot drop below 0.4. The 0.4 floor is the only "minimum" involved, and it is just one argument to Max, so the name points readers at the wrong thing.

I am calling it factor, since it is what nextPartTime gets scaled by. I am keeping the expression, the 0.4 floor and the else branch that assigns time directly exactly as they are, so this is a pure rename with no change in behaviour. The variable is local to this block, so nothing else should need updating. No new test is needed. If one exists, it should still confirm that a large vehBonus clamps the multiplier at 0.4.